The C# binding for TwitterCell exposes only the protected handle-based constructor. Managed code therefore cannot create a TwitterCell from an Android Context the way it can in Java, and cannot subclass it normally. The same gap exists for related cells and buttons in the Twitter and Facebook bindings. TwitterCell should be constructible from a Context so the widget can be built and extended from C#.

Right now TwitterCell has only the protected (IntPtr, JniHandleOwnership) constructor, which wraps an existing Java object. The class already declares a static id_ctor_Landroid_content_Context_ field, but nothing uses it. That suggests the Java type has a constructor taking a Context that was never surfaced in the binding. I plan to add a public constructor taking global::Android.Content.Context and registered against "(Landroid/content/Context;)V". It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set.

The constructor has two paths. When GetType() is exactly TwitterCell, it looks up and caches the method ID for <init> on class_ref and creates the instance via StartCreateInstance/FinishCreateInstance. When the runtime type is a subclass, it creates by type and signature instead. That matters because subclasses such as TwitterShareCell and the new TwitterSignInCell get the same constructor, and their Java peers must be their own classes rather than TwitterCell.

I'm following the standard generated binding pattern instead of writing a custom helper, so it matches the FacebookCell and FacebookButton additions. A test should construct TwitterCell with a Context and check that the handle is non-zero and that the Java class is TwitterCell. A second test should construct a subclass and check that its Java peer is the subclass.